The test harness's fake Broker can only be built as a standalone source. Its base constructor always receives a null parent. That leaves us no way to test a source that sits on a parent: one that takes securities and market data from the parent but still places its own orders. We need tests to be able to build such a child.

Right now the nested test Broker takes only a folder. It passes "H9Broker", "H9", true, true, the folder and a literal null to its base constructor. The Connected helper builds one, records it in m_sources, initializes it, connects it and hands it back. A new test needs a second broker that wraps a connected parent. It will check that GetSecurityById and GetSecurityData resolve to the parent's objects, and that a stop order placed on the child ends up in the child's Placed list, not the parent's. To do that, the parent has to reach the base constructor.

I will give Broker a parent parameter and forward it to the base. I will add an optional parent argument to Connected, so the existing calls stay unchanged and still build standalone sources. A child probably shouldn't share the name "H9Broker" with its parent, so I will name it "H9Child" when a parent is given. The child still goes into m_sources, so it gets cleaned up the same way as any other source. The test should show that security lookups and feeds go to the parent, while order placement stays with the child.